Several files in the AlbumHlV6 UI namespace carry using directives that nothing in them refers to, such as Common.Util.UI, the Uow namespace, Board, Lobbies and Pulse.Controls. They clutter the headers and tie these files to namespaces they do not use. Drop them without changing behaviour.

This file in the Solrivex.FeaturePlugins.AlbumHlV6.UI namespace imports Solrivex.Common.Util.UI, Solrivex.FeaturePlugins.AlbumHlV6.Uow, Solrivex.Network.Api.Board, Solrivex.Network.Api.Lobbies and Pulse.Controls. As far as I can tell, no type in the file comes from them. They are probably left over from earlier code. Another file in the same namespace has the same stale set, and a War base view has a long unused list too, so I want to tidy them in one pass rather than piecemeal.

Before removing each directive I check that no type or extension method resolves through it. An extension method is easy to miss, because a namespace import can supply it with no visible type name. I keep the Common.Util, AlbumHl and Pulse.Scene imports that the file still uses. The compiler is the test here: the project must build cleanly with no new errors, and runtime behaviour must not change.